The data provider settings are spelled "SougouT…", for example SougouTDataPath, SougouTDataEncode and SougouT2DataPath. The corpus itself is called SogouT, as its files and folders are named. The settings should be spelled to match the corpus (SogouTDataPath and so on), and every caller should use the corrected names.

The SougouT data reader builds its encoding list from ConfigDataProvider.Default.SougouTDataEncode. It builds its file list from SougouTDataPath, which it treats as either a single file or a directory. The sample data is in folders and files named SogouT and SogouT2.mini.txt, so the extra "u" in the setting names is a misspelling. I'm renaming the settings themselves rather than adding aliases, because two names for one value would be confusing. That means every reader and writer of these properties has to change at the same time: the SougouT2 reader, the index example, and the data provider and index tests that save, override and restore the path. The settings definition and the stored config keys probably need renaming too, or values saved under the old keys will stop loading.

I'm leaving the namespaces and class names, such as QuaveRel.DataProvider.SougouT, SougouT2DataReader and the local sougouDataPath, unchanged. That keeps this change limited to the settings. The existing tests that set the path before reading need more than the renamed properties to compile and pass.